In the settings dialog (Einstellungen), on the Adressen tab, the default payment term list misbehaves. If I open its list, move down with the arrow key, then press Escape, it should go back to the item the list opened with. Pressing OK should then store that original value, not the one I only moved to. Today the move is probably not undone when Escape is pressed. This is issue 102.4.

When the adrZZ dropdown in dlgEinstellungen is open, pressing Down probably moves the selected value right away. Escape then closes the list but leaves that new value in place, so cmdOK writes the row the user only browsed to into StmEinstellungen under kontaktDefaultZahlungsZiel. Escape should mean cancel: the control needs to remember the value it held when the list opened and put it back on Escape. I still need to look at how the other settings lists handle their dropdown, because a fix in the shared list or combo handling would cover every settings list, not just this one. A change made only inside dlgEinstellungen for adrZZ would be narrower. Edge cases are Escape with no arrow move at all, and Escape after several moves. In both cases the value the list opened with has to come back.

The regression test runs through the real program. It sets CFG.Globale.kontaktDefaultZahlungsZiel to 3 and opens Einstellungen with ClickTool. It selects the tab at index 3 of UltraTabControl1, which should be Adressen, focuses adrZZ and pumps messages. It then sends alt+Down, Down and Escape, clicks cmdOK, and asserts that the stored Wert is still "3". This pins down both behaviours at once: Escape restores the item the list opened with, and OK saves that restored item.